Two tests in SecurityAndUsersTests each repeat the same ten-line sequence to create a master user in the Security Center: select the Master User List tab, click Add, fill in QCode, first and last name, password and confirmation, then click OK. Only the QCode and the names differ. The duplication makes the tests harder to read and means any change to how a master user is entered has to be made in two places. I want this shared step expressed once, with both tests behaving exactly as they do now.

Right now one test opens frmSecurityCenter through MainWindow.ClickItem(Main.cmdSecurityCenter). It sets tabsTop.SelectedTabPage to lcgMasterUserList, pumps messages, and clicks cmdAdd. It pumps messages again, fills txtQCode, txtFirstName, txtLastName, txtPassword and txtConfirmPassword, and clicks cmdOKUser. That test uses "Nina"/"Ward". A later test does the same with "Lou"/"Kent", then closes the form and logs the administrator out. The password "Secret123" is the same in both. The only varying inputs are the form instance, the QCode and the two names.

I'll pull this into a private helper that takes the form, the QCode, and first and last names, and keeps the password hard-coded. It sits next to the other helpers such as TreeNodeNamed and MakeTemplateUser. The class already has MakeTemplateUser, which is documented as creating a user through the Admin page's Users screen, so that is a different path. The new helper goes through the Security Center's master list, and I'll give it a doc comment in the same style so the two aren't confused.

I'll keep password as a parameter only if a caller needs it, and neither does, so it stays fixed. The helper will not open or close the form, because the callers differ. The first test goes on to assert that cmdOKUser is disabled and reads the grid. The second closes the form right away. Each caller also sets up its own message-box answering timer before opening the form, and that stays in the callers. Both Application.DoEvents calls must stay in the helper in the same order, since the tab switch and the Add click probably need the message pump before the fields are ready.

No new test is needed. The existing assertions keep checking the result: cmdOKUser is disabled afterwards, a UID row exists in PHX_SHARED.dbo.USERS for the QCode, and the grid reflects it. If both tests still pass unchanged, the refactor preserved behaviour. Later tests that need a master user can call the helper too.